The declaration of the minimum gap between unload passes in RefreshUnloadUnused casts an integer literal to float for no reason. This adds noise to a value maintainers read often. It should be declared plainly, and the 20-second behaviour must stay exactly as it is.

Right now m_con_RefreshTime is a private const float set to (float)20. RefreshUnloadUnused uses it as the minimum gap, in seconds, between unload passes. The cast does nothing useful. C# converts the integer constant 20 to float implicitly in a const float initializer, and the value is exact. So removing the cast leaves the compiled constant unchanged at 20, and the summary comment about a 10:00:00 pass blocking calls before 10:00:20 stays correct. I could write 20f instead, but the bare literal is simpler and just as clear once the field type is declared as float.

The Korean trailing comment stays as it is. Other files are being touched as part of this broader cleanup, but nothing there depends on how this initializer is written. Since this is a pure cleanup, any test only needs to confirm the unload-throttle interval is still 20 seconds. A call made inside that window after a pass should still do nothing.